The ComboBox2 item loader in TB_AVALIACAO_PSICOPageProvider passes its item list to Utility.FillComboBoxItems cast to object, in both the filtered and unfiltered branches. The list should be passed with its own type so the call matches the helper's typed parameter.

Right now the ComboBox2 loader casts both arguments to object before handing them to Utility.FillComboBoxItems. In one branch the argument is the result of ComboBox2Items.FindAll on a lowercased Text contains-match against TextFilter; in the other it is ComboBox2Items itself. The object cast throws away the list type for no clear reason. Depending on the overloads FillComboBoxItems has, it may resolve to an object-typed version, fail to compile, or push a runtime type check into the helper. I still need to look at the helper's signature to know which of these applies.

The fix is to drop the two casts and pass the lists as they are. The filtering logic, the value 15 and the branch on AllowFilter and TextFilter all stay as they are. The other combo loaders in this provider probably share the same pattern and should get the same check. A test should confirm that a filter text returns only matching items regardless of case, and that with no filter the full list comes back.